LevelManager's Update loop uses throwaway names like `_float` and `_bool`, plus a pointless comparison of `m_ToolScaleMode` against a local that is always true. This makes the tool-scaling logic harder to read than it needs to be. Clean it up so the intent is obvious, and leave the grow/shrink behaviour exactly as it is now.

Right now, Update declares a local `_bool = true` at the top. While `m_OperationDown` is set, it computes `_float` as `Time.deltaTime + m_DragAddValue`. It then grows the PlayerToolController's localScale when `m_ToolScaleMode` is false, and shrinks it in an else-if that tests `m_ToolScaleMode == _bool`. Because `_bool` is always true, that branch is just `m_ToolScaleMode` itself. The local adds nothing and makes the reader check whether it ever changes. `_float` names the type, not the meaning: it is the per-frame scale step.

I'll rename `_float` to `_scaleStep` everywhere it's used, drop `_bool`, and test `m_ToolScaleMode` directly. I'm keeping the else-if rather than collapsing it to a plain else. That stays closer to the current code, and it behaves the same for a bool. The max-scale check and the rest of the block stay untouched. This matches similar renames elsewhere in the project, such as `_highScore` and `mapIndex`. No test is strictly needed. Any check should confirm that the tool still grows when the mode is false and shrinks when it is true, by the same per-frame amount.